When a well comparison is scrolled, the shaded correlation polygons between neighbouring wells can spill upward into the well headers or past the bottom of the bodies, covering header content. The fill and its outline should stay inside the bodies' band so that headers remain readable.

DrawComparison walks each CsComparsion and, for every pair of neighbouring wells, builds a polygon running from the right edge of the left well to the left edge of the right one. It uses depth positions from left.Template.GetAbsY, then fills it and strokes a thin black outline. Nothing limits where those points land. Once the view is scrolled, a depth above the visible start maps to a Y above the bodies, so the polygon paints over the header area.

Rather than clamping each polygon point, which would distort the slanted edges, I am clipping drawing to a rectangle. It spans horizontally from x1 by x2-x1, and vertically starts at the Y of the template's DrawingStartDepth with MaxCurrentHeightOfBody as its height. I intersect this with the existing clip so any outer clipping still applies, and I wrap it in g.Save and g.Restore so later drawing is unaffected. I am assuming both wells share the left template's vertical mapping, which is probably true but still needs a check. A test should scroll a comparison so an interval starts above the visible depth and confirm that nothing is drawn in the header rows.